This MVC-layer test file for the Test package does not build cleanly against the reorganised model layer. It still refers to namespaces it no longer needs, and it calls the request-info helper in a way that no longer fits. The tests should compile and run unchanged.

The file imports MDAUnitTests.Mvc.Models, Vortal.CommonLibrary.Transfer and Vortal.CommonLibrary.UnitOfWork.Unity. The Test package's models and their value nodes now live under MDAUnitTests.Mvc.Test.Models and its Generated sub-namespace, which the file already imports. So the old models namespace is probably gone or empty, and the two Vortal imports look unused. I'll drop all three. I still need to check that nothing left in the file depends on them. The delete request already spells out Vortal.CommonLibrary.SOA.CustomListDataContract and the CustomList collection in full, so those are unaffected.

The CUDRootEntityRequestMessage is built from this.MDARequestMessageInfo(). That helper is probably static now, which would make the this. qualifier a compile error. I'll call it unqualified rather than wrap it in an instance member, but I still need to confirm where it is defined. A test should show that the file compiles and that the delete-aggregation test still sends its request with the same message info.